The report pages' lists are bound to lazy filtered queries, both after picking a level and after clearing the search box. The list control probably re-runs the filter whenever it reads the rows, which wastes work and risks sluggish or inconsistent lists. Every report page should show a fixed, already-filtered set of rows.

Today, when Level isn't 200, lv.ItemsSource gets _vm.Data.Where(d => d.Level == Level.ToString()). That is an unmaterialised query, not a list. This happens in three places: the level-change path, the load path and the empty-search branch, which assigns `all` straight back. `all` is probably the same lazy level filter. A ListView given a plain IEnumerable probably has to enumerate it again for counts and positions, so the predicate keeps running against _vm.Data. The rows could also shift if Data changes underneath. I will call ToList() at each of these assignments so the control holds a snapshot. When Level is 200, _vm.Data stays as it is, since it is probably already a concrete collection.

I could instead move the filtering into the view model as a collection property. But that reaches into every page's bindings, so snapshotting where the value is assigned is the smaller fix. The sibling report pages share this pattern and need the same edits. An empty filter result just becomes an empty list. A test should check that ItemsSource is an IList after load, after a level change and after clearing the search, and that it holds exactly the rows whose Level text matches.